In the teardown code that destroys the handler collections, the loop variables are misleadingly named. Title handlers are iterated as "eventHandler" and cafe handlers as "phase". The names should match what each loop holds so the cleanup reads clearly and is easier to maintain.

The cleanup routine walks copies of _panels, _titles and _cafes. For each non-null TitleCompletionHandler and CafeAccessibilityHandler it calls Unbind and then UnityEngine.Object.Destroy, and afterwards it clears _cafes. The behaviour is fine, but the names mislead. The title loop calls its variable eventHandler, and the cafe loop calls its variable phase, which suggests some phase object rather than a cafe handler. A reader skimming the method could wrongly think these loops touch other collections. I rename them to title and cafe, matching the element types and the panel loop's style.

This is purely a rename inside local loop scopes. The iteration over new List copies, the null checks, the Unbind-before-Destroy order and the _cafes.Clear call all stay as they are. The new names clash with nothing in those scopes, though I still need to confirm that no field or outer local called title or cafe would be shadowed confusingly. No behaviour changes, so a test needs nothing new beyond teardown still unbinding and destroying every handler.